The Android launcher test does more than it says. Besides checking that MainActivity starts and shows the connect or login view, it asserts which platform Device and Globalization implementations are registered. This ties a UI startup test to platform-wiring details. It should check only the startup flow and the first view.

Right now TheLauncherStartsMainActivityWhichWiresThePlatformAndShowsTheConnectView does several things. It waits for MainActivity and checks that SplashActivity is gone and was destroyed. Then, on the UI thread, it asserts that Device.Instance and Globalization.Instance are the Android implementations, and that the navigation root is ViewConnect or ViewLogin. The two IsType checks on the platform singletons test wiring, not the launch flow, and the test's name carries that concern too. I want the test to be about the launcher and the first view only.

So I'm dropping those two assertions and renaming the test to TheLauncherStartsMainActivityWhichShowsTheConnectView. The activity checks and the root-page check stay exactly as they are. The Globalization using may become unused after this and probably needs a look. Other suites are being trimmed alongside, so I won't add a replacement check for the platform singletons here. What the test still pins down is that MainActivity starts, the splash is destroyed, and the root page is ViewConnect or ViewLogin.